The method that checks whether a user still exists leaves its database reader open. This happens when the check succeeds, and also when it fails because the user was deleted. Repeated refreshes can hold on to connection-side resources. The reader should always be released, whatever the outcome.

Right now the method builds its query, calls Utils.Execute to get an OracleDataReader, and calls Read once. If no row comes back it throws an OmoException with ErrRes.OBJECT_DELETED and the user's Name. In neither path is the reader disposed. On success it is simply dropped. On the deleted path the exception leaves the method with the reader still open. Cursors and the reader's hold on m_conn stay around until finalization, and that matters when this check runs often.

I'll wrap the Read check and the throw in try/finally and call reader.Dispose() in the finally block. A using block would also work. But the existing code declares the reader as null and then assigns it, so try/finally fits with less churn. The call to Utils.Execute stays outside the try. If it throws, there is no reader to dispose, so there is no null dereference. A test should confirm that the deleted-user path still raises OBJECT_DELETED, and that the reader is disposed on both paths.